Paging the mbill lists is broken: asking for page 2 or later does not give the orders that follow page 1. It gives wrong entries, probably page 1's again. Each page of the GetMBillListByState (and GetMBillList) results should hold the next run of orders, so clients can page through waiting orders correctly.

In the service, each list builder starts its counter n at (page - 1) * size and keeps an item only while n < page * size, walking the query from the first element. That makes the counter an offset into the page rather than into the list. So every page takes the first `size` items, and page 2 repeats page 1. The same pattern shows up twice: in the zone-filtered list, and in the by-state list that orders children by CreateTime descending. Both need the same fix. I start n at 0 and keep an item when (page - 1) * size <= n && n < page * size. I could use Skip/Take instead, but fixing the bounds keeps the existing loop shape intact.

The test should state the behaviour directly. With size 1, page 1 followed by page 2 must equal the first two ids of the size-40 listing. That also confirms the order is stable across page sizes.